The map's one-time panel requests, AchievementPanelFlag and MaterialPanelFlag, are stored with the player's progress and read back on every load. They are meant only to tell the next scene to show a panel once. Because they are saved, a request left over can come back after a restart. A load can also overwrite a request set in memory. Persistent progress should keep being saved, but these requests should only carry from one scene to the next.

Today GameSaveController writes AchievementPanelFlag and MaterialPanelFlag to PlayerPrefs as 0/1 keys next to real progress such as LockClickFlag and TutorialText. The read step sets both from those keys, with false as the default. That gives two effects. A request that was raised but never acted on survives a quit and shows its panel again on the next launch. And if a scene runs the read step after the previous scene has set a flag but before anything saved it, the in-memory request is replaced by whatever is stored. Neither fits a flag whose job is "show this panel once when the map opens".

The simplest fix is to stop touching these two fields in both the save and the load. GameData then holds them in memory, and they pass across scene loads without any reset. I'd rather do that than clear them after saving, or special-case them in the read step, because their lifetime really is one scene hop. I'll update the class summary to say so. Existing saves still hold the old keys; nothing reads them any more, so they sit there unused. The save round-trip test builds its player snapshot from these fields, so the SetPlayer and Player helpers must drop both flags, or the test would expect values that no longer survive a reload. I should also check that no other code expects these flags to come back from a load.